Feedback for the TalviVex controller lands on the wrong devices or is lost. Every wildcard device shares one address, so multi-channel devices in different zones cannot be told apart. Newly discovered devices and their channels have no address until their INFO line arrives, so nothing can be matched to them before then. Warm and Cool levels are read correctly only in one message layout. The port set in configuration is also ignored: the link always uses 23. Feedback should reach the right device in every zone and layout, and the configured port should be used.

Right now each wildcard device gets the literal address "Wildcard", whatever zone its number stands for. A lookup by address can therefore only ever find one of them. I want wildcard n to carry "Wildcard{n}", so feedback for a multi-channel device in zone n can be looked up by "Wildcard" plus the zone. The code that builds that key still needs checking so it uses the same format. The class also becomes partial, probably so the lookup and related handling can sit in a companion file. I'll confirm what that file adds.

When a device is parsed from the listing, it and each lettered channel (ID plus 'A', 'B', …) get an ID but no Address. The zone.group.node address only comes later from the INFO line. Until then, anything that searches by Address misses them. Setting Address to the ID at creation is the simplest fallback, because the ID is already unique and already known. INFO can still overwrite it later. An edge case is a device whose INFO line never arrives: it stays findable by ID, which beats not being findable at all.

In the lights parser, every other check indexes from PARM, but the Warm and Cool tests look at parms[3]. The existing comment admits this only matches when PARM is 2. With any other offset, a Warm or Cool line is tested against the wrong field and the level is dropped or misfiled. The fix is to test parms[PARM + 1], the same field the outer "W" check already uses.

The platform side needs the same kind of fix. The port read from config is narrowed to short, so values above 32767 wrap, and it is only logged. Link is then called with a literal 23. It should get the configured port as an int. establishIP keeps 23 as its default.

Tests should cover:
- a Warm and a Cool line with PARM other than 2;
- two wildcards in different zones resolving to separate devices;
- a device and its channels being found by ID before INFO, and by zone.group.node after it;
- a configured port, including one above 32767, reaching Link unchanged.